The W2M hotel supplier code carries many local variables that are declared and never read: placeholder strings, empty lists, an unused image object, an unused cancellation response node, and a variable built only to be returned on the next line. The booking engine also defines an empty class, `Image`, whose only apparent use is one of those dead locals. This clutter produces compiler warnings and makes the search, room-detail and cancellation paths harder to read and review. I want it gone with no change to any request sent or result returned.

The W2M source class has several methods that set up local variables out of habit and then never touch them. In the search branch, `SearchRQ` and `searchRS` are set to empty strings before the `try` and are not used afterwards. In the result-parsing loop, `pSearchRSClean` copies `pSearchRS` and nothing reads it, and `NotAvilableHotelCodes` is created and left alone. The room-detail method declares `BoardBasis`, `RoomType`, `CancellationPolicies`, `strCurrencyCode`, `RoomRequest`, `hotelImages`, and two lists of `RoomsType`, `hotelrooms` and `hotelRooms1`. None of these is read. The cancellation path evaluates `doc.SelectSingleNode("response")` into `node` and never uses it.

There are also two spots with redundant work. The city-code branch creates an empty `List<string> HCs` and then immediately replaces it with the result of `HotelStaticData.GetHotelId(...).ToList<string>()`. `GetInfo` builds `strsupplierdeadline` in two steps only to pass it straight to `EncryptDecryptData.Encode`. I plan to declare `HCs` with its real value in one statement and pass the concatenation `total + '|' + currency + '|' + "supplierdeadline"` directly to `Encode`. The string passed to `Encode` stays exactly the same.

Before deleting each local I need to confirm it has no later use in its method, and the compiler will flag any I get wrong. I have to be careful with names that are close to each other. `hotelrooms` and `hotelRooms1` can go, but `hotelRooms`, the `List<string>`, stays, and so do `roomtypes`, `roomamenities` and `OtherFacilities`. In the cancellation method, `nodeChild` is the node that is actually read, and only `node` goes. Each removed initializer is a plain `new` of a list or an `Image`, a string assignment, or a read of `_searchRequest.Request`. Dropping them loses no side effect. The same holds for the removed `SelectSingleNode` call, which only queries a document that is already loaded.

Once `hotelImages` is gone, the empty `Image` class in the HotelBookingEngine namespace probably has no remaining users. I plan to delete it too instead of leaving an empty type behind. This is the one change that reaches outside this file. I still need to search the whole solution for other references to that `Image`. I also need to check that removing it does not let some other `Image` type resolve in files that have a relevant `using`. If a reference turns up, that file must change as well, or the class must stay.

I considered a wider refactor of these long methods, such as extracting the currency-conversion logic or the hotel-list branching. I am deliberately not doing that here. The goal is a change that is obviously behaviour-preserving and easy to review, so that any later restructuring starts from a clean baseline. For the same reason I am leaving the existing formatting, the audit checks and the currency-rate lookups exactly as they are.

A test should pin down that nothing observable moves. `GetInfo` should return the same encoded string for given `total` and `currency` values as before. A search for a city with a single W2M code and one with multiple codes should produce the same `W2MHC` value and the same hotel results. A room-detail call on a saved price response should yield identical rooms. A cancellation response with warnings should map to the same `HotelCancelRQRS`. A clean build should show the unused-variable warnings for this file gone and no new errors from removing `Image`.